Event subscriptions across the battle UI are keyed by hand-typed string literals such as "game-over", "start-result-action", "state-change", "show-revive" and the misspelled "status-chang". A typo on either the emitting or listening side fails silently: the handler just never fires, and nothing at build time catches it. We want each data object's event names defined once, next to the data that raises them. Mediators and systems should subscribe through those shared names so mismatches surface at compile time instead of as missing UI updates.

Right now BattleResultMediator registers OnGameOver on battleData, StartAction on fightUIData and OnIAPStatusChang on iapData using raw strings in DoInit. DoStop then unregisters them with the same strings typed again. ReviveMediator, BossReviveMediator and ReviveSystem do the same thing with "state-change", "show-revive" and "show-boss-revive". Each name appears at least twice per class and again wherever it is dispatched. The odd "status-chang" spelling shows how easily these drift. It only works because every site copied the same misspelling.

I'll give each owning data class public constants: BattleData gets GAME_OVER, STATE_CHANGE, SHOW_REVIVE and SHOW_BOSS_REVIVE, FightUIData gets START_RESULT_ACTION, and IapData gets STATUS_CHANGE. Putting them on the class that raises the event, rather than in one global registry, keeps the names next to their source. The constants' values have to equal the current literals exactly. That includes "status-chang" unless every dispatch site is updated at the same moment, because the regist/unregist keys must still match what is dispatched. The dispatch calls inside those data classes probably still use literals too, so they need a look and should switch to the constants as well.

The registration order and handler references stay as they are. In DoStop the fightUIData and iapData unregister calls still come after Destroy(gameObject), which is fine because Destroy is deferred to the end of the frame. A useful check is that each mediator's regist and unregist pairs use the same constant. Raising each event through its constant should still reach the handler: game over shows the result view, and an IAP status change refreshes the revive buttons.